The trace code that logs stream values to the virtual interface builds its log text in a local called `tmp`, and it does so in three places: numeric stream writes, string stream writes, and stream values returned by handlers. The name says nothing about what the variable holds, which makes these blocks harder to read and review next to the surrounding logic. I'd like the accumulator to have a descriptive name in all three places. The trace output should not change: same 100-element cap, same quoting, same "..." marker, same colours.

Each of the three trace blocks runs only when Logger.TraceVirtualInterface() is true and disableTrace is false. Each builds a string from up to Math.Min(100, length) elements, joined with "; ". It appends "..." when the array is longer than 100 and then passes the name and the string to VirtualInterface.AddLogLine. The write paths log in Color.Green and the read path logs in Color.Blue. The string variant wraps an element in double quotes when it contains ';' or ' '. The accumulator is always called `tmp`, a throwaway name that hides what the text is for. That is the whole problem here: readability, not behaviour.

I'll rename the local to `streamValues` in all three blocks, since it holds the formatted stream contents destined for the log line. Each variable is local to its own block, so the rename cannot collide with or shadow anything, and no callers are affected. I'm deliberately not reworking the concatenation into a StringBuilder or string.Join, and not pulling the three blocks into a shared helper, even though the repetition suggests it. Either would change more than a naming fix should and would risk subtle output differences, such as the trailing "; " or the quoting rule. The existing comments about null arrays throwing before the try block, or being traced and rethrown, stay accurate and don't need edits.

Nothing else has to change. A test, if one exists for tracing, should pin down that the logged text is identical for arrays shorter than 100, exactly 100, and longer than 100. It should also check string elements with and without ';' or spaces. Beyond that, compiling is the main check for a pure rename.